The 4S analysis can't yet be produced for a hand-picked set of articles. The new 4S screen lists the matching articles, all checked, but nothing turns that selection into the workbook. I want a run over the chosen articles that builds the workbook for the stores and period in the current settings, saves it and gives back the file name. It should show sales for each of the last four weeks, period totals and first and last entry dates. Separately, rows copied from the model row get formulas that point one row too high, so their computed columns show another row's values.

Analysis4S already does most of the per-article work. AppendDataToList fills store stock, depot stock and order quantities into an artInfo dictionary for a block of article ids. The row writer copies the model row's formulas and styles onto _lastRow. What's missing is an entry point that takes a list of article ids and drives all of it: loading the article descriptions, the sales and the purchase dates, then writing header, data rows and total, and saving. The selection form can then call it with its checked items.

The formula problem is an index mismatch. The sheet is addressed with a zero-based row index, but the formula text uses Excel's one-based numbering. That is why the model row is looked up in the text as _modelRow + 1. The replacement value is _lastRow, though, so every copied row ends up referencing the row above it. It needs to be _lastRow + 1. The comment already notes that the replacement is plain text, so any other occurrence of those digits in the formula would also change. I'm not touching that here, but it deserves its own look.

For the new entry point, I'll process the ids in chunks of _searchBlockCount, the same way the class already batches. This keeps each Contains list to a size the database accepts, and it lets AppendDataToList run once per block against the shared dictionary.

Per block I query:
- articles joined to model, supplier, category and sub-category;
- raw StatVente rows for the four-week window;
- grouped period sales;
- the min and max date of positive StatAchats in the chosen stores;
- the max date of positive StatAchats in the depot.

The four-week window ends on the analysis end date and starts on the Monday of that week, minus 21 days. So (date − start).Days \ 7 lands in 0 to 3 for any date up to the end date. That holds as long as SxQtt and SxPV hold four slots, which still needs checking in artInfo. Summing those arrays gives the four-week totals. Then I sort with CompareArtInfo, write the rows, add the total and save.

Qualifying the depot id is needed because inside this class `defs` now means the analysis settings, with MagList, AnalysisEndDate and StartOfWeek. The existing references to defs.gIdDepot in AppendDataToList therefore have to become Syvoza.slCommun.defs.gIdDepot. I'll also read that value once into a local for the new queries.

Edge cases:
- An id whose article lacks a model, category or sub-category is missing from the dictionary. A sale or purchase for it would then throw on lookup.
Duplicate ids falling in different blocks would make Add throw.
- A StatVente date carrying a time part on the end day falls outside `<= dateFin4Sem` if the end date is midnight. That is probably consistent with how the period query already behaves.
- If the end date is mid-week, the last week is partial by design.

Tests should pin down:
- the week index at the starting Monday, at each seventh day and on the end date itself;
- that sales outside the chosen stores are ignored;
- that the depot purchase date only comes from depot rows;
- that rows are sorted;
- that a copied row's formula references its own Excel row number.